When simulation playback applies a structure-change event, the schedule's list of as-late-as-possible activities can fall out of topological order, because newly added activities are not placed relative to existing ones. Later scheduling depends on that ordering, so it should stay topologically sorted after every structure change.

In the StructureChanged branch of the event handling, I call applyStructureChangeBatch with the unified schedule, the schedule, the source project's snapshot and the batch, then roll the random annotations and return. After that call, nothing reorders schedule.topoSortedAlapActivityIds. When a batch adds an ALAP activity that precedes an existing one, as in a fragnet adding activity 0 with relationship 0->1 while 1 is already ALAP, the list is probably left with the new id in the wrong place. The structure that now applies, structures.rawArrayUnsafe[schedule.structure], already has topoSortOrdinals. So I sort the list in place by each id's ordinal with ResizeArray.sortBy, and I skip the sort when the list has at most one element. I do this here, after the batch, rather than inside applyStructureChangeBatch, and I do the same in the other playback path that handles StructureChanged.

I also need the random draws to stay in the same order, so the sort goes before rand.Next is called. A test should play back that two-activity batch, with both activities given a calculation constraint of 5 in the snapshot, and assert that the ALAP list ends up as 0 then 1. That requires the Snapshot helper to accept calculation constraints.